The frame thumbnail panel in GoonCam has three problems. When a new recording is assigned, the old one keeps notifying the panel. The cached drawing surface is thrown away on reset and on resize without being released, so resources leak over time. And clicking or hovering in the empty strip to the right of the last column picks a frame in the next row. The panel should release what it no longer uses and ignore points outside any cell.

The Recording setter assigns _recording and then, if the new value is not null, probably subscribes _recording_Changed to its Changed event. Nothing unsubscribes the handler from the recording being replaced. Each swapped-out recording keeps a reference to the panel, and its changes can still trigger repaints of a recording that is no longer shown. I'll detach from the current _recording before overwriting it. The null check covers the first assignment.

_graphics is a cached Graphics. The reset path and the resize handler both set it to null, and the resize comment says it is recreated on the next paint. Nulling it only drops the reference. The GDI handle stays held until finalization, and resizing makes this happen often. In both places I'll dispose it when it is non-null, and still null the field afterwards so the lazy recreation on paint works unchanged. I'd rather do this at the two sites than change how the paint code creates the object.

ScreenPointToIndex works out the column as x / _thumbnailWindowWidth. When the panel width is not a multiple of _columns, a strip on the right gives a column equal to _columns. The formula then wraps that point into the first cell of the next row. I'll return -2 whenever the column reaches _columns, which matches the existing meaning of "no cell", and update the doc comment to say so. Tests should cover three things: a point in that strip returns -2 rather than a frame index, repeated resizes dispose the old Graphics, and changes on a replaced recording no longer reach the panel.